When a DataTable is turned into a CREATE TABLE statement, its primary key is lost unless it sits on an auto-increment column. Composite or natural keys never reach the database. Non-string column defaults are also written in the current culture's format. On a machine with a comma decimal separator, or with culture-specific date and boolean text, the generated DEFAULT clauses are wrong or invalid. The generated DDL should keep the table's declared primary key and write defaults for booleans, dates and numbers in a form the database accepts, whatever the host culture.

Right now the table-creation routine reads `t.PrimaryKey` into `cols`, and the comment admits it is never used. The only primary key emitted is the one tied to auto-increment columns inside the column loop. For defaults, strings are quoted with embedded quotes doubled and DBNull is skipped. Everything else is concatenated straight into the SQL, which calls ToString under the current culture. So a double 1.5 can come out as "1,5". A bool comes out as "True". A DateTime uses the locale's date pattern, which the database may not parse.

For the key, I'll append a table-level PRIMARY KEY constraint after the columns, with each column name double-quoted and comma-separated. I only do this when no column is AutoIncrement. Those columns already get their key clause in the loop, and declaring a second primary key would fail. I could instead mark each key column inline, but that can't express a composite key, so the table constraint is the better choice. I also need to handle `cols` being empty. Column names aren't escaped for embedded double quotes; I'm not changing that here.

For defaults, I'll add branches before the generic one. A bool becomes 1 or 0, and a DateTime becomes a quoted "yyyy-MM-dd HH:mm:ss" string formatted with the invariant culture. Everything else goes through Convert.ToString with the invariant culture. This needs the System.Globalization import. The comments above the key array and the defaults should be updated to match. Tests should check several things under a comma-decimal culture: a composite key produces the constraint, an auto-increment table gets no extra constraint, and decimal, bool and DateTime defaults render invariantly.